The download watcher test that checks a file is reported only once it stops changing is flaky. It depends on a fixed sleep that can be too short on a slow or busy machine. It should pass reliably while still checking that exactly one event arrives, and only after writing stops.

The test creates a `DownloadWatcher` with a 600 ms quiet period. It keeps writing to `new.exe` in a loop with 150 ms pauses and asserts that no event has fired while the file is still being written. After that it sleeps a flat 1800 ms and then asserts a single event. That fixed wait assumes the watcher's timer and the scanner finish within a budget that a loaded machine may not meet. The 600 ms settle window is also tight against the 150 ms write cadence, so scheduling jitter could plausibly let the debounce fire mid-write and trip the "still being written" assertion.

I'll raise the quiet period to one second. That gives clear margin over the write interval. I'll replace the fixed sleep with polling: up to 50 checks, 100 ms apart, ending as soon as `events` is non-empty. Stopping at the first event would hide a duplicate report for the same file, so I add a short trailing 500 ms wait before disposing. This keeps `Assert.Single` meaningful. The test should still pin down three things: nothing is reported during writes, exactly one event arrives, and that event has the expected details.